When the list of lines shrinks while the mouse is hovering over a line, the control can throw an index-out-of-range exception. This happens on the next hover change or when the hover is cleared. The stale hover index should be tolerated so the hover-changed notification fires without crashing.

Right now, when the hover line changes or the hover gets cleared, the code builds the "previous line" argument for OnHoverLineChanged by checking only that lastHoverLineIndex != -1 and then indexing _Lines. lastHoverLineIndex is remembered from an earlier mouse event. If lines were removed or the collection was replaced since then, that index can be at or past _Lines.Count, and the lookup throws. The crash is in the argument, not in the event itself.

I'll guard both lookups with a range check, using an IsValidIndex helper that I still need to confirm exists and checks both 0 and Count. An out-of-range previous index then passes null as the previous line. The raw index is still reported, and the hover state still resets. I'm not changing the current-line argument in the mouse-move path, because hoverLineIndex probably comes from a fresh hit-test; that is worth a quick look. A test should hover a line, shrink _Lines below that index, then move the mouse or leave the control. It should assert no exception and that the event receives a null previous line with the old index.